When the Yahtzee convention screen cannot load its default convention, it crashes on start while trying to show the "double" choice. If defaults are unavailable, the screen should still open, leaving that choice as it already is rather than failing.

Right now onCreate builds a VELDETOYahtzeeConvention and calls loadDefault(). If that returns false, it returns early and m_model is never set. onStart then casts m_model to VELDETOYahtzeeConvention with "as", which gives null, and reads convention.m_double. That throws a null reference. The comment in onCreate already describes exactly this failure, so the cause is clear.

I could make onCreate assign some fallback model. But then I would have to invent default values when loading the defaults has failed. It is simpler to guard in onStart. If the cast yields null, I return before touching m_double, so the selection keeps whatever it had. The same null also covers an m_model of some other type. I'll update the onCreate comment to describe the new behaviour. Other places that read m_model probably need a look for the same assumption. A test should make loadDefault fail and check that onStart neither throws nor changes the m_double selection.